A refused rook move currently seems to cost the castling right on that side. For example, when the king is in check and the h1 rook is moved, the move is rejected, yet castling with that rook later fails. Only a move that is actually accepted should take away castling.

I suspect the move handling marks the king or rook as "has moved", clearing the castling flag, before it checks whether the move leaves its own king in check. When that check refuses the move, the board is restored but the flag is probably not. I want the castling rights to change only once the move is final. Restoring the old flags on the reject path would also work, but it is easier to get wrong. I still need to check whether the king's own refused moves have the same problem, and whether the notation code reads the flags.

The test sets up this position: black king a8, black rook e8, white knight c3, white king e1, white rook h1. The white king is in check along the e-file. First, h1-h2 must be refused. Then Nc3-e2 blocks the check and Ka8-b8 is a quiet reply. After that, e1-g1 must come back as "O-O". This also covers castling right after a check has been blocked.